In the fingerprint identification loop over `baseMem`, each record's id, template and row are first copied into short-lived locals (`id`, `it`, `row`), and only then passed to `DBMatch`, the debug output and the best-match bookkeeping. This indirection makes the matching loop harder to read. The loop should read the record's fields directly. Matching scores, debug output and the chosen best match must stay exactly as they are now.

Right now the loop takes `baseMem[k]` into `rec` and then copies `rec.Id`, `rec.Tpl` and `rec.Row` into `id`, `it` and `row`. Those copies are used only a few times each. `it` goes into the two `DBMatch` calls, one against `probe` and one against itself for `srr`. `id` goes into the debug line and into `bestId`, and `row` into `bestRow`. The locals add nothing, and the name `it` reads like a generic iterator rather than a template. I'll use `rec.Tpl`, `rec.Id` and `rec.Row` directly and drop the three locals.

I considered renaming the locals to something clearer, but accessing the record's properties is shorter and makes it obvious where each value comes from. This stays a pure cleanup, provided `Tpl`, `Id` and `Row` on the record type are plain fields or trivial getters; I should check that, because a getter that computes or copies would now run more than once per iteration. The denominator, the percentage clamp, the `pct > best` comparison and the debug text stay the same. A regression test should identify a probe against a small known set and check that `bestId`, `bestIdx`, `bestDen` and the score are unchanged.